Printing a sale bill draws the company logo and the QR code from image files in the application's webimage folder, but those images are never released after the page is drawn. As a result the files stay locked and memory/GDI handles pile up over repeated prints. Each print should release the logo and QR images once it has drawn them. The same fix is wanted in every receipt layout that draws these two images.

In the print-page handler, the logo path is built from the part of coLogo after the last "/", combined with the base directory and "webimage". The QR path is built the same way from qrUrl. Each is passed straight into e.Graphics.DrawImage(Image.FromFile(...), rect). The Image returned by FromFile is never disposed. A GDI+ image loaded from a file keeps that file locked until it is disposed and also holds unmanaged resources. So every printed page leaks two images, and the files in webimage can't be replaced or deleted while the process runs, at least until the finalizer happens to run. The fix is to wrap each FromFile in a using block around the single DrawImage call. The draw rectangles and paths stay exactly as they are. I won't cache the images across pages: the logo or QR file may be updated between prints, and caching would bring back the lifetime problem in another form. FromFile still throws if the file is missing, and that behaviour is unchanged. The same pattern appears in the other bill layouts, so each logo and QR draw there gets the same treatment. A test should print twice and check that the image files can be overwritten or deleted between prints.